Two spots in the customer screen hold needless temporaries. The memo loader builds an empty DataSet and then throws it away by reassigning it. The memo search copies the column template through a throwaway local. Both should be tidied to direct assignments, with behaviour unchanged.

The memo loading code creates a fresh DataSet named custMemo and then immediately overwrites it with the result of bizSA.SelectCustMemo(mCustSeq, mBranchId, dbName). The first allocation is never used, so it only adds noise and a wasted object. In the search path, Commons.GetColumn("memo") is stored in a local called tables, whose only use is to be assigned to mDataTable on the next line. I'll declare custMemo straight from the SelectCustMemo call and assign GetColumn's result directly to mDataTable.

Nothing else needs to change. Later code reads custMemo.Tables[0] and mDataTable exactly as before. One thing to keep in mind: if SelectCustMemo can return null, the old code would fail in the same way, because the empty DataSet was already discarded before the null was assigned. So there is no edge case to preserve here. A test only needs to confirm that memo loading and memo search still fill the list with the same rows.